When a user adds an examination and the existing-visit confirmation dialog appears, answering anything other than Yes cancels the action but leaves the form showing the busy cursor. The cursor should return to normal whenever the user backs out like this, so the form does not look stuck.

In four places in this form, a handler probably sets a wait cursor before its work. Then, when there are existing records, it shows a confirmation dialog (the ExistingEpiskepsis form, judging by the test) and returns early if frm.ShowDialog() is not DialogResult.Yes. That early return skips whatever later code puts the cursor back, so the form keeps the busy cursor after the user cancels. The simplest fix matching how the surrounding code is written is to set this.Cursor = Cursors.Default just before each of those returns. Wrapping each handler in try/finally would be sturdier, but it restructures long nested methods, and I'd rather keep this small.

I need all four sites, because they are copies of the same pattern. Other early returns in these handlers may have the same gap and still need a look. The test should answer No on the ExistingEpiskepsis dialog when calling ultraButtonInsertExetasi_Click, then check that only one row exists in ExetasisTbl and that form.Cursor equals Cursors.Default.